The network request code casts freshly built upload and download handlers to their base types before assigning them. These casts do nothing. They add noise and make a simple request setup look trickier than it is. The assignments should read plainly and behave exactly as they do now.

In PostRequest, the code builds an UploadHandlerRaw from the UTF-8 bytes of the JSON body and a DownloadHandlerBuffer. Each one is cast to UploadHandler or DownloadHandler before it is set on the UnityWebRequest. Those are the base types of the handlers, so the upcast happens implicitly and the explicit casts change nothing at compile time or at runtime. I'll drop them and assign the new objects directly. The Content-Type header, the Send call and the elapsed-time loop that follows stay as they are.

The same kind of redundancy appears in RobotClans.LoadAsset. There, Resources.Load is cast to TextAsset and then run through "as TextAsset" as well. I'll keep the direct cast and drop the extra "as", which leaves the null and empty-text checks behaving the same. Nothing new needs a test. Any existing check only has to confirm that POST bodies still go out as JSON and that responses still reach responseHandle.